When an account is loaded from the registry and no port is stored, the code falls back to a bare literal 25. That duplicates knowledge of the SMTP default in the settings loader. The fallback should follow whatever the mail code treats as the SMTP default port, so the two cannot drift apart.

Right now the account loader reads Address, Disabled, Name, Port, Host, Login and Password through SafeRegistry. For Port it passes the literal 25 as the default when the value is missing. That number is really a property of the SMTP protocol, not of registry loading. If the mail layer ever changes its notion of the default port, this spot would silently keep the old value. I want the fallback to be Mail.SMTPProtocol.DefaultPort, so the loader defers to the protocol class. I need to check that the constant exists and is an int that ReadInt accepts. It should still be 25, so a fresh account behaves the same.

This fits a broader sweep of magic numbers. The port setters are moving to IPEndPoint.MinPort and MaxPort, and the timers are moving from TimeSpan.FromMilliseconds(-1) to Timeout.InfiniteTimeSpan. A test should load an account with no Port value and assert it equals SMTPProtocol.DefaultPort. A stored port should still override the default.